When importing records from Excel, the party type column silently accepts anything. A cell whose text matches none of the known party kinds is quietly turned into a fixed fallback kind and imported as if the user had typed that. The same happens to the third kind in the Finance, Loan and Bourse editions, where that kind is not allowed. Users end up with records of the wrong type and no warning. Such rows should instead be refused and reported as failed, with nothing written, so the user can see and fix the input.

Right now ConvertPartyType compares the cell text against the known party kinds and maps each to the text the save methods compare against Values[3]. The third kind is mapped only when the edition is not Finance, Loan or Bourse. Everything else, including that third kind in those editions and a null cell, falls through to a final return of one fixed fallback text. So by the time SaveDocumentRows looks at Values[3], an unrecognised or disallowed entry already looks like a valid kind, and the row is saved as that kind.

That is the cause of the wrong records: the converter makes a decision that belongs to the row check. The edition test in SaveDocumentRows, which sets partyKind 3 rows to AddDBResult.Fail with a description, can never fire for typed input in those editions because the converter has already swapped the text away. The comment next to it claims it catches rows "converted in another session or edition", which hides the fact that it is currently unreachable for this path.

My plan is to make the fallback return the cell text unchanged. A recognised kind is still mapped as before, and the third kind is still mapped outside the three editions. Inside them the kind 3 text then reaches SaveDocumentRows as typed, partyKind comes out as 3, and the existing edition check refuses the row before anything is written. Unrecognised text reaches the save methods matching none of the kinds, and they should refuse it; I still need to confirm that every save method that reads Values[3] really does fail such a row rather than defaulting it somewhere. I prefer this to throwing or returning a sentinel from the converter: the converter has no row to mark, while the save path already records AddResult and Desc per row, and the document import's NormalizeDiscountType is getting the same treatment, so both importers behave alike.

Null input is the edge case to look at. The old code turned null into the fallback; now null passes straight through into Values[3]. I need to check that the comparisons in SaveDocumentRows and the other save methods handle a null value without throwing and treat it as no match, so the row fails cleanly. Text with stray whitespace or different casing also no longer gets rescued by the fallback and will be refused; that is the intended outcome, but it is worth being aware that rows that used to import silently will now show up as failures.

The comments need to follow. The field setup comment should say the converter passes text on and unmatched text is refused; the comment by the edition check should say the kind 3 text arrives as typed in those editions; and the summary on ConvertPartyType should drop the fallback and null wording and say the text is returned as typed so the save methods refuse the row.

A test should pin down that each known kind still maps as before; that the third kind maps in an edition other than Finance, Loan and Bourse; that in each of those three editions a kind 3 row ends with AddDBResult.Fail and the edition description and writes nothing; that arbitrary text and an empty or null cell yield a failed row with nothing written; and that valid rows in the same batch still import.